The laser cannon test in PropTests builds its own death panel and feeds it a made-up death-messages file: "Lasered in gym." at index 62. The janitor test in NpcTestsA and the death menu tests do the same thing in their own ways. Because of that, these tests check invented text and never the messages that actually ship. They should use one shared death panel, built the way the master scene holds it and loaded with the real death messages. The assertions should then expect the shipped wording.

Right now PropTests has a private BuildDeathPanel helper. It creates a CanvasGroup panel under "UI", adds a DeathPanel, wires up four Text children (youDied, message, restartCurrent, quit) and gives it an inline TextAsset of death messages built from the string passed in. It then deactivates the panel, hands it to the UIController and returns the message Text. The laser test passes index 62 with "Lasered in gym." and asserts that exact text. So the test proves that the lookup by index works, but not that index 62 holds sensible text in the real file. It also leaves out restartOtherText, restartBedroomText and restartPanel, which the master scene sets.

NpcTestsA has an almost identical helper, and DeathMenuTests builds a fuller panel inline. Instead of keeping three copies, I'll move the fuller DeathMenuTests version into World as AddDeathPanel, along with a generic AddPanel<T>. AddDeathPanel loads "XML/DeathMessages" through Resources. Every caller then gets the same wiring, including the restart-other panel, and the same real messages. In PropTests that means calling World.AddDeathPanel().deathMessage and deleting the local helper. DeathMenuTests and NpcTestsA switch over the same way. NpcTestsA's title assertion changes to "You Died" and its message to "The janitor caught you.".

For the laser test, the new expectation is "Monty's laser hit you." I need to confirm that this is the entry the cannon's death index selects in the shipped file. The test should still check that the panel opens after the 4.5-second run and that the message text is the real one. It should fail if the shipped message or the index the cannon uses changes.